The code generator produces broken names for self-referencing foreign keys on "code" columns: the navigation field and property come out as "false" and "true", which are C# keywords and won't compile. Many-to-many lookups through middle tables also fail to find the other column. Both should produce working entity code.

When a foreign key column's name contains "code", the adapter names the navigation member after the referenced table's alias. If the key points back to its own table (isSelfReference), the field and property are set to the literal strings "false" and "true". Those are C# keywords, so the generated class cannot compile, and they say nothing about the relation. I'll use "self" for the camel-case field and "Self" for the capitalised property. That keeps the field/property casing convention used on the non-self branch. One thing still needs a look: whether a table with two self-referencing code columns would now generate a duplicate "Self".

In the middle-table branch, GetColumnOfName searches refTable.ColumnList using fkColumn.Name.Alias. Alias is probably the transformed display name, not the physical column name. So the lookup can return null, and the relation is silently skipped by the continue. I'll pass fkColumn.Name.Name instead. That makes it match the raw column name, the same way the "code" check earlier reads Name.Name. A test should cover a self-referencing code column and a many-to-many table whose alias differs from its column name.